The page-loading code in the SvtPage class uses names that hide what they hold. One is a static field called `urlnull` that actually keeps the last resolved address. Another is a bare `s` for the downloaded page. A third is `TabLink` for a nested content list that is not a link. Readers misread how relative links are resolved. The names should match their meaning, and behaviour must not change.

The static `urlnull` is documented as the last address resolved by any SvtPage, and `fixUrl` uses it as the base for query-only or relative links when `lasturl` is null. The load path assigns it right after `fixUrl(Url)` returns. The name suggests a null or empty placeholder, not a shared last-resolved address, so I rename it to `lastResolvedUrl` in all three places: the declaration, the fallback in `fixUrl`, and the assignment after resolving. The downloaded body from `client.DownloadString` becomes `html`, which is what gets passed to `parse`. In the content-list parsing, the local `TabLink` is a `ContentList` built for `item2` and filled by `parseContentList`, and its items are copied into `cl.items`. It is a nested list, so `NestedList` fits better. I am deliberately not turning the static into an instance field or otherwise changing its sharing across instances, since that would change resolution behaviour and this is meant to be a pure rename.

All three names are private or local, so nothing outside the class should break. I should still search the rest of the project for any reflection or string reference to `urlnull`, just in case. A test should show that identical inputs give identical results. A relative or "?" link on a fresh page resolves against the previous page's address, as it did before.